After the camera eases back to its normal 60° field of view following a shot, the next shot does not widen the view as far as the first one did. Every shot should get the same widening zoom, however many shots have come before it.

The easing coroutine in Camera_Behavior loops while fieldOfView != 60, each step lerping 5% of the remaining gap toward 60. That approach is asymptotic, so the float may never land exactly on 60. It can get stuck at a value just off it, which means the loop probably never exits and the coroutine keeps running after the view looks settled. When the next shot widens the view, that leftover coroutine likely keeps pulling it back toward 60, so the second shot's peak comes out narrower.

I'll end the loop once Mathf.Approximately reports the value is at 60. That keeps the existing 5% easing instead of swapping in a fixed-duration tween. Whether the view should also be snapped to exactly 60 at the end, and how the shooting code starts the zoom, still need a look.

The existing test only checks the first shot. I'll extend it to record the widened field of view, wait for the COLLECTING state, press Collect, shoot again, and assert that the second peak matches the first.